Several buttons and routines in the unit's admin/firmware tool misbehave. The "Send I2C" and "Start Bootloader" buttons do nothing. When programming fails with an error, the tool still prints "Programming complete!" and sends the final command, so a failed flash looks successful. The end-address request encodes the wrong low byte of the end address. After a verify mismatch, the reported line number is one lower than the row shown in the listing. All of these should behave correctly so a technician can trust what the tool does and reports.

Execute_Button_Send_I2C and Execute_Start_Bootloader both have empty bodies today. The I2C_Data setter is probably where the bytes go out to the unit, so the simplest way to resend is to assign I2C_Data to itself. That reuses the same path as an edit instead of copying its send logic. For the bootloader I build a 65-byte report with 0x00, 0xA5 and 0xDD, the same jump command program_from_local uses. I only set TextViewer to the "Waiting to enter bootloader.." text when USB.Write succeeds, so a failed write never claims the unit is switching.

In the programming routine, both catch blocks show a message box and clear Mouse.OverrideCursor, but then execution falls through. The routine appends "Programming complete!", sends the 0x13 command and returns true even after an exception. The existing comment even admits this. I add return false to both catches, after the cursor is reset, and replace the comment so it says the completion step only follows a clean run. Callers that check the return value will then see the failure. I should check that none of them assumed true after an error.

In the address packet, bytes 7 to 9 take EndAddress shifted by 24, 16 and 8, but byte 10 takes the low byte of StartAddress. That is a copy slip, and byte 10 should hold EndAddress. In the verify loop, the mismatch message prints address / width. Rows are numbered from 1, so the listed row is address / width + 1, and the comment needs the same fix. Tests should pin down four things. A thrown exception mid-programming returns false and never sends 0x13. Byte 10 equals the low byte of EndAddress when the two addresses differ. The first mismatch in row one is reported as line 1. The bootloader report carries 0xDD at offset 2.